The per-match "damage received" stat may not add up. Both damage-handling paths in OnHealth copy the game manager's play record into a local variable before adding to it. The damage should land on the game manager's own record every time, so end-of-match data is right.

Both RPC paths in OnHealth refresh the health UI through `UpdateHealthInfo`. They then fetch `Singleton<GameManager>.Instance.playDataRecord` into a local `GameManager.PlayDataRecord` and add `damage` to that local's `damageReceived`. If `PlayDataRecord` is a struct, the local is a copy and the increment is thrown away. If it is a class, the result is the same either way, and the local only adds noise. I still need to check which kind it is. I could write the local back after incrementing, but adding straight through the singleton to the field is shorter and correct in both cases. The same kind of cleanup is happening in `GameManager`, where temporaries are folded into their single use.

One edge case matters. If `playDataRecord` is a property that returns a struct, the compound assignment will not compile, so I need to confirm it is a field. A test should apply damage through each path, twice in a row, and check that `damageReceived` equals the sum of both amounts.